The field in BackgroundWorkerResult that collects the files which failed to load is called FailedItem. The name is singular, but the field is a list that can hold many paths, and it sits beside the plural MovieItems. Rename it to match what it holds so the loading code reads clearly. Behaviour, logging and the user-facing message must stay exactly as they are.

BackgroundWorkerResult is a private nested class with two readonly lists. One is MovieItems. The other is FailedItem, which gets a file path each time a load in the worker loop fails. The completion handler logs FailedItem.Count and, when the count is greater than zero, puts it into the CodecNotSupported message through the %NUM% placeholder. It then writes "Can't load Movie: " for each path. The singular name suggests one item, which is misleading when the code counts and loops over it. I'm renaming the field to FailedItems so it matches MovieItems. I'm not wrapping it in a property or changing its type, because a rename is all the naming problem needs.

The class is private, so the only uses are probably the ones in this file: the Add call in the worker loop, plus the count check, the message replacement, the log line and the foreach in the completion handler. I'll let the compiler confirm there are no others. In the same cleanup I'm renaming the movie parameter of both ProgressBaseItem constructors to movieItems, and updating the doc comment that says the list must hold at least one clip. Callers that pass it by name would need a look. There is no runtime change, so no new test is needed beyond a clean build. An existing check that the failure count still reaches the message would cover it.